The logic that copies the project's general dead, service and superimposed loads onto every purlin is duplicated. It lives in the main window's recalculation and twice in project loading. Keep the behaviour identical but have one place own it, so the paths cannot drift apart when loads change.

Right now, after recalculating wind coefficients and applied loads, MainWindow walks every BuildingDimensionsFrame and its along and across Bays. It sets each BayPurlin's UnfactoredDeadLoad_kNm2, UnfactoredServiceLoad_kNm2 and UnfactoredSuperimposedLoad_kNm2 from _project.GeneralLoads, and then calls UpdateBayPurlins. Project loading does the same copy inline, in both the along and across loops, next to UpdateParentDependentProperties. That is three copies of one rule. The load-time comment already notes that UpdateBayPurlins does not copy these loads, so any caller that forgets the loop leaves purlins with stale values.

I'll give Project a public method that performs this copy. The window will call it just before UpdateBayPurlins, and loading will call it once after the parent-dependent refresh loop. I'm keeping it separate from UpdateBayPurlins rather than folding it in, because the comment states the copy is not done there, and other callers of UpdateBayPurlins probably still need a look. A test should check that after recalculation and after loading a file, every purlin in both bay directions carries the project's three load values.